When the host's inspect-style command is pointed at a single object, it prints only the object's hierarchy and says nothing about where the object sits or how it is turned. Tests and manual checks need that position and rotation, for example to confirm that a swipe turned the camera sphere, without reaching into the scene some other way.

Today the command has two branches. With no argument it prints the active scene's name and shows every root object. With an argument it resolves the object through `Target` and calls `Show` on it at depth 0. Neither branch prints any transform data. Now that a horizontal drag rotates the camera sphere, and other tweens move UI elements along X, an interactive session cannot see those effects. I will keep the scene-wide listing as it is and add the transform only when a single object is named. Printing a transform line for every node in a full scene dump would swamp the output.

After `Show`, I will write one indented line with `localPosition` and `localEulerAngles`. Position gets two decimals and rotation gets one. I will format with `CultureInfo.InvariantCulture` so machines with a comma decimal separator do not produce unparseable text. That probably means checking that `System.Globalization` is imported. These values are local, not world, so a child's numbers are relative to its parent. The new tests read transforms directly, so this output mostly helps people working interactively.